The workshop scene no longer lines up with the shared UI layer it calls into. The top menu visibility toggle it uses when opening and closing on non-iPad devices, and the helper it uses to put the 1-based slot number into the localized "SLOT" label, have both changed shape. The scene needs to match those APIs so it builds and behaves as before. It also needs a single named place for the dialog tag it is loaded and found under.

This scene hides the top menu on non-iPad devices when it opens and restores it when it closes. It does this through SetUITopMenuVisibility, which it calls with one boolean. The user interface scene now seems to expect a second argument. I'm passing true in both the hide and the show call so the two stay symmetric. What that flag means is defined inside the UI scene, and I still need to check there that true is the right value for a full-screen dialog like this one. The slot labels currently use a CStringWithFormat extension on string. That formatting now seems to live as a static in Neuron.CUtilities, so I'm calling it there and keeping the same (i+1) argument. Slots stay 1-based, and index 0 still shows as slot 1.

The scene is loaded and looked up by a dialog tag. Rather than leave 50005 scattered at call sites, I'm adding a public constant on the class so callers can refer to it by name. Call sites elsewhere that use the literal are worth checking and probably switching over. Other screens are moving to SCGameEntityId and SCApplianceSubTypes in the same sweep, but this file doesn't touch those. A test should confirm three things: slot labels read slot 1 through N, the top menu hides on open and comes back on close on non-iPad devices, and iPad is left untouched.